The sample only detects a card and prints its type, identifier and reader name. It never reads or writes card memory. I want a short Mifare Classic 1K example that writes a data block and reads it back, so users can see a full round trip.

Today the script waits up to 1000 ms for a card on pcscReader, connects, and prints the chip type, its hex identifier and the reader name. Nothing shows how to get from a Chip to its commands and do a keyed block operation, which is what most Mifare users need next. I'll open a second reader from the PCSC provider's reader list, taking the last entry. I set its card type to "Mifare1K" explicitly rather than trusting detection. That lets getSingleChip().getCommands() be cast to MifareCommands.

The flow follows the Mifare model. It loads key A FFFFFFFFFFFF into key slot 0 and authenticates block 4, a data block clear of sector 0. Then it calls updateBinary and reads 16 bytes back with readBinary. The existing bytes buffer probably varies in length, so I pad it with zeros and take exactly 16 bytes to fill one block. The read-back hex goes on the console so a reader can check it matches.

If no card arrives within the timeout, or connect fails, the block is skipped, just as in the existing detection block. A card whose key A is not FFFFFFFFFFFF will fail at authenticate. I'll test by hand with a blank 1K card and confirm the printed block 4 equals the padded payload.